The debug plot stays empty while the experiment runs, and nothing clears it when the experiment is toggled. It should gain a dot for each new deflection result and start empty on every on/off switch. Separately, the laser reflection point readout uses the wrong scale: it disagrees with what the model uses.

After the deflection result is computed, the view writes the 彎曲量 and 彎曲角度 debug texts but never feeds the plot. So dots only show up if something presses AddDot by hand. I'll call DebugView.AddDot with Result[0] / 1000 right where DebugDText is set, so each recomputation plots the same value the text shows. In HandleExperimentIsOn I'll call DebugView.Clear before the laser update and delta reset. That way toggling on or off always starts a fresh series.

The reflection-point text multiplies lengthenX by -1000. The model receives m_BeamPoint scaled by 100 * 1000 nm, though, so in e3nm the factor should be -100. I'll change it and note the reasoning in a comment. Tests should check three things. After switching on, DebugPText reads about 80, which matches the laser point near -0.80. A drag adds a dot whose x is 5 times its index and whose y tracks Result[0] / 100. Clicking OnOffBtn empties the plot.